Adding an inbound (putaway) bill from the CS client sends only the bill ID to the service. The server also needs the related order, source code, document type and warehouse. Without them it cannot create the bill in the right context.

The AddPoinBill wrapper builds its request string with MothedParameter.Build from two parallel arrays of values and keys. Today those carry only clientCategory "CS", the terminal MAC address, the user's usid and biid, and the result is passed to objClient.AddPoinBill and decompressed into a DataTable. The identifiers moid, soco, dety and whid are already in scope in this method, but they never reach the request. The service therefore only sees the bill ID. It probably has to guess, or fail, when it resolves the source order, document type and warehouse.

The fix is to append the four values, and their keys "moid", "soco", "dety" and "whid", to the existing arrays. I keep the same order in both arrays because Build pairs values and keys by position. The key names must match what the service expects, and that still needs a look on the server side. A test should check that the built request contains all eight key/value pairs, correctly paired.